The control and method names in the options form no longer say what they are. The combo box that picks the proxy mode is called languageCombo. The proxy user and password fields are named as if they were download and temp folder boxes. The method that switches the proxy fields on and off is named after license features. Tab fields are swapped, so the Proxy tab resolves to something called generalTab. This makes the form very hard to maintain and easy to break. I want every name to match what the control does, with no change in behaviour.

Right now the options form works, but its names point the wrong way. ApplyLicenseFeatureStates reads languageCombo.SelectedIndex. An index above 0 enables generalInfoLabel, downloadFolderBox, tempFolderLabel and tempFolderBox. Index 2 also enables the proxy host and port fields. Going by the comment and the proxy host and port fields next to them, the folder-named controls are really the proxy user and password fields. The combo is the proxy mode selector, and the method has nothing to do with licensing. UpdateLanguageLabel builds a preview of the generated file name with MakeName and TruncateTextToWidth, then calls ApplyIndexOffset to position it. That is a name preview, not a language label.

The tab lookup is the worst case. TabType.Proxy returns generalTab, General returns presetsTab, Filename returns toolsTab, Accounts returns aboutTab, Advanced returns downloadsTab, and Output returns networkTab. The mapping itself is correct. Only the field names are wrong, so anyone reading it would "fix" a mapping that isn't broken. The fix is to rename the fields, not to rewire the switch. After the renames, each case returns the page of the same name: proxyTab, generalTab, filenameTab, accountsTab, advancedTab, outputTab. Tags still falls back to the general page when the tags page has been removed from mainTabs.

I'm renaming and not adding wrapper properties or comments. Aliases would leave two names for one control, and the designer file already declares and wires these fields. The designer has to change with this file: its field declarations and initialisation must use proxyTab, proxyModeCombo, proxyUserBox, proxyPasswordBox, updateButton and so on. The other partial files that read these controls in RememberControlValues and the related code need the same renames. So do the event backing fields, which are named ApplyCallback and SaveCallback but hold the ClearHistoryClicked and ResetToDefaultsClicked handlers. ApplyIndexOffset is defined elsewhere and becomes PlaceNamePreview. The same goes for the others here: addFolderButton becomes updateButton, ThemeComboBox becomes presetCombo, ThreadLimitCheckBox becomes limitTitleCheck, ThreadCountUpDown becomes maxTitleLengthUpDown, and proxyAuthCheck becomes m3uPlaylistCheck. That last pair fits the EnableM3UOption check around it.

The real risk is name collisions partway through. Several new names were old names of other controls. The new generalTab is the old presetsTab, while the old generalTab becomes proxyTab. The new advancedTab is the old downloadsTab, while the old advancedTab becomes tagsTab. If I rename in the wrong order, or with a blind search-and-replace, two fields could briefly share a name, or a reference could silently end up on the wrong page and still compile. I'll move each colliding name to its final name in a careful order and check every use site. The designer's Controls.Add calls and event hookups need checking too, and any resource keys tied to control names probably need a look as well.

Nothing about behaviour should change. The comparisons stay the same: index greater than 0 for the credential fields and equal to 2 for the manual address fields. The minus 3 offset for the up-down box stays. So does the 40-pixel reserve in TruncateTextToWidth, and the loop that cuts characters from the original text. The encrypted string lookups keep the same numeric ids.

For verification, a test should pin down the proxy mode behaviour. Index 0 disables all eight credential and address controls, index 1 enables only the user and password controls, and index 2 enables all of them. It should map every TabType to the same physical page as before, including the Tags fallback when the tags page is missing. It should also check that with the M3U option off, the title-limit check box and up-down box still move up to the M3U row.